The level-select arrows in the menu get their normal tint from the same half-grey, half-transparent colour literal, retyped in every LevelIndex branch. The same hand-typed-value problem shows up elsewhere in the menu, such as a hard-coded title x position. Changing the arrows' normal look means editing many copies, and one missed copy leaves a page with mismatched arrows. The arrows' normal tint should come from one shared menu colour, so it can be tuned in one place. The dimmed Next arrow on the last page must look exactly as it does now.

Today each LevelIndex branch in this part of the menu does two things. It switches the levelselectbtnNcolor highlights so only the current page's button is enabled, and it sets LevelSelPrev.color and LevelSelNext.color to a new Vector4(0.5f,0.5f,0.5f,0.5f). That literal repeats in every branch from the first block, the one that prints "Level Tweeing", through LevelIndex 9. In the LevelIndex 10 branch, Prev gets the same literal and Next gets a separate Vector4(0.5f,0.5f,0.5f,0.2f), so the Next arrow looks faded on the last page.

The problem is duplication, not wrong behaviour. The arrows' resting colour is one design value, but it lives in well over a dozen places. Any change to it means a search-and-replace across the whole chain. If one copy is missed, that page's arrows look different, and nobody notices until they step through every page. The same cleanup is happening nearby: the title tween in the main-menu click handler now reads titlepos.x instead of a magic 17.57403. This is the matching step for the arrow colours.

I'll have every normal-state arrow assignment read defaultColor instead of building a fresh Vector4. The menu class already uses a named clickColor for the pressed state, so a named resting colour next to it fits the existing pattern better than a local const in this method. It also lets other menu code share the value. I could fold the whole if-chain into a loop or lookup over the button array, and that would remove far more repetition. But it changes control flow and the per-page enable logic, which is a bigger and riskier edit than this task needs. I'm keeping the structure and changing only the colour source.

I still need to confirm that defaultColor is declared on the partial menu class, in this file or another part of it, and that it holds the same 0.5 grey at 0.5 alpha. If it holds anything else, every page's arrows change appearance, which this task does not intend. Its type matters too. The old code relied on the implicit Vector4-to-Color conversion when assigning to .color. A Color field assigns directly, and a Vector4 field still converts, so either type works. I also want to check whether defaultColor is serialized and exposed in the inspector. If so, the scene or prefab may hold a different value than the field initializer, and that serialized value is what the arrows will actually show.

The LevelIndex 10 Next arrow keeps its own 0.2-alpha literal. That fade is a separate visual state, not the default, so tying it to defaultColor would wrongly brighten the last-page arrow. Prev on page 10 does move to defaultColor, as in the other branches. I'm leaving the levelselectbtnNcolor.enabled toggles and the print call alone.

For verification, I'd step LevelIndex through each handled value and check three things. Both arrows' colours should equal defaultColor on every page except the last. On LevelIndex 10, Prev should equal defaultColor while Next keeps RGB 0.5 and alpha 0.2. The highlighted level button for each page should be unchanged. A quick visual pass in the editor, after changing defaultColor to something obvious, would also confirm that no branch still uses the old literal for its resting state.